When the settings window is saved, the minimum-SP-for-boost value is written from the wrong control: LIMITSP_USE_BOOST always gets the same number as LIMIT_MIN_SP_ATTACKSKILL. Whatever the user enters for the boost threshold is silently lost. Saving should store the boost threshold the user actually set.

In the save routine of SettingWin, each NumericUpDown value is written into the cOpt table with SetRow. Both LIMIT_MIN_SP_ATTACKSKILL and LIMITSP_USE_BOOST take NumericUpDown910.Value. This is probably a copy-paste slip. SetRow overwrites the stored value whenever the key already exists, so every save replaces the boost threshold with the attack-skill threshold. The fix is to read LIMITSP_USE_BOOST from NumericUpDown911, which is probably the control that belongs to that setting. I still need to check in the designer that 911 is the boost field.

The load side also needs a look. It should assign opt.GetString("LIMITSP_USE_BOOST") to NumericUpDown911; otherwise the round trip is still broken. A test should set 910 and 911 to different values, save, reload, and check that each key keeps its own value.